On MySQL, a LIKE filter whose pattern is built as the filter value joined to a '%' wildcard returns wrong results, because MySQL treats + as a numeric sum. Such filters should match on MySQL as they do elsewhere, and other LIKE expressions must keep working unchanged.

Today, when OutputOptions.EmbedLikeWildcard is set and the LIKE right-hand side is any CompoundExpression, Visit(LikePredicate) folds all of its sub-expressions into starter, middle and end strings to produce one parameter value. That has been harmless while few providers turn the option on. MySQL needs it, though, because there the pattern has to be bound whole rather than joined with +. Once it is on for MySQL, every compound RHS would be folded, including ones containing column references, other constants, or variables with no value, and those would bind the wrong value. Rather than adding another option or a provider check, I narrow the condition to the one shape that can be folded reliably: every part is either a VariableReferenceExpression with a non-null VariableValue or the constant '%'.

Anything else keeps its expression form. For that path, the db-specifics visitor should also mark the second operand as STRCONCAT when it is a variable, so that '%' + ? concatenates as well as ? + '%'. Tests should check that on MySQL both ? + '%' and '%' + ? bind a single parameter with the wildcard in the right place. They should also check that a null-valued variable, or a compound containing a column reference, is not folded.